Several COM renderer wrapper classes in the TrackingAnalyst and related namespaces claim to implement IFeatureRenderer, but they do not provide its write-only ExclusionSet property. As a result, the interop assembly fails to compile against the current interface definition. Each renderer class needs to fully satisfy IFeatureRenderer so the build succeeds and callers can set an exclusion set.

Right now this TrackingAnalyst class ends with ConvertToSupportedObject. It declares a set of extern InternalCall members that forward to the COM object, but it has nothing for IFeatureRenderer.ExclusionSet. Because the class has no member for that setter-only property, the compiler reports the class as not implementing the interface. The same gap turns up in the NetworkAnalyst renderer and in several Carto renderers. Some of those Carto classes also lack get_SymbolByFeature. In this class, however, ExclusionSet is the only missing member.

I'll add an explicit interface implementation: an extern IFeatureIDSet property with only a set accessor marked MethodImplOptions.InternalCall. This matches how the neighbouring Carto classes implement interface members explicitly. A public virtual member would widen the class surface, and the interface has no getter to pair with it. I'll use fully qualified type names so that no new using directives are needed. The check is that the project builds. A runtime test would only confirm that casting to IFeatureRenderer and assigning ExclusionSet reaches the COM object.